In learn mode, the image comparison form can offer to replace the reference image. If another plate's comparison is queued at that moment, the form seems to move on to it. The operator then loses the offer and the red mismatch highlight before deciding. The form should keep showing the comparison that raised the offer, with its plate number and red highlight, until the operator moves on with "next".

When ImageCompareForm.AddNewComparisonTask is called twice in a row with learn mode on, the second task probably gets displayed as soon as it is processed. That holds even if the first comparison is still waiting on the operator's answer about replacing the reference. The first comparison, "A123BC", is checked against a slightly different scene (Scene(false, 10)), so it should end in a mismatch and an offer. The second, "E456KX", matches. If the queue advances on its own, the number field and currentImageGroupBox colour get overwritten by a result the operator never asked to see. I want the pending offer to block the queue. The next task should start only when the operator presses nextComparisonButton, instead of the form merely leaving the button enabled.

The test needs to pin the held state, not just a moment in time. So after nextComparisonButton becomes enabled, it waits a little and pumps messages, which lets any late invoke from the second task land. It then asserts that numberField still reads "A123BC" and that the group box is still Color.Red. LearnMode is switched on through the configured settings, and SoftwareSettingsManager.Settings is reset in a finally so other tests are unaffected. The form and host are closed explicitly so the UI script ends.